When the captain enters the Skill state while no rocket launchers have been dropped, the drop's position check reads the first element of an empty drop list and throws an out-of-range error. The check should instead move the oldest drop's pickup to (200,0,200) without failing, even when the list is empty.

PosCheck reads DropRocketList[0] whenever the first part of the condition holds. That part is true either when the list holds two drops or when CaptainScript.MyState is Skill. The existing comment claims the list is never empty at that point, but that only holds for the two-drops case. In the Skill state the list can be empty, so indexing [0] throws. The check itself is right: the pickup whose BoolIndex sits at position 0 should be moved out. Only the access is unsafe.

I could add an explicit Count > 0 guard, but asking whether DropRocketList.IndexOf(BoolIndex) equals 0 answers the same question in one step. On an empty list it returns -1, so the comparison is simply false. When the list is non-empty it behaves like the old comparison, because IndexOf finds the first match. I also want to correct the comment so it no longer claims a guarantee that isn't true. A test should enter the Skill state with an empty list and confirm there is no exception and the pickup stays where it is. A second test should confirm the pickup at index 0 is still moved to (200,0,200) when there are two drops.